The example program names cards with its own hand-written formatting on its card class. That is a second copy of the library's card naming and can drift from it, so a reader comparing the example's printout with what the library itself reports may see different names.

The printed lead, hand and forced cards should use exactly the names the library produces, such as "HK", "CA" and "rr". That way the example stays a faithful demonstration of the library and has no naming rules of its own to keep in sync.

Right now `HandCard` overrides `ToString`. It maps jokers (shape 0) to "RR" when the number is 15 and "rr" otherwise. Other cards become a letter from "SHCD" followed by a rank character from "A23456789TJQK". `Main` uses this override in three places: the lead, the hand, and the cards the forcing tip selects. The library already knows how to name a card, so this is duplicated knowledge. If the library's conventions change, or differ in some case, the example prints names that don't match the library. That would mislead anyone learning from it.

I'll delete the override and add a small static helper, `Show`, that takes an `IEnumerable<IUpCard>`. It converts each card with `Adapter.Input.UpCard.Card(c, TrumpShape, TrumpPoint)`, calls `ToString` on the result, and joins the names with spaces. It needs `System.Collections.Generic` for the parameter type. I could keep the override and make it call the adapter. But that ties the card class to the program's static trump settings, which the conversion call takes. A helper in `Program` keeps `HandCard` a plain data holder. It also removes the three repeated join expressions.

Edge cases: `HandCard` arrays and `hand.Where(c => c.bSelect)` must pass as `IEnumerable<IUpCard>`. That relies on `HandCard` implementing `IUpCard`, which its use with the facade suggests, and on interface covariance for a reference type. If the tip selects nothing, the forced-cards line ends in an empty string, as it does today. A check should compare each printed line against the library's own names for the same cards, including a joker. It should also confirm the forced count still matches the number of names printed.